The MLCEditor test file aliases the editor's settings class as `Settings`. That bare name can clash with or be confused for another `Settings` type in scope, which makes the tests ambiguous or fragile to build. The references should unambiguously target the editor's own settings.

The test file imports the `MLCEditor` namespace and also declares a using alias named `Settings` for `MLCEditor.Properties.Settings`. It then calls `Settings.Default.Reload()`, reads `Width` and `ZoomSize`, and restores `MainData.ColorList[0]` from `LadderBackgroundColor`. A plain `Settings` name is risky here. The test namespace itself contains `MLCEditor`, and other namespaces may also expose a `Settings` type, so the identifier can become ambiguous or resolve to the wrong thing. It also reads as if it were a generic type.

I'd rather rename the alias to something distinctive, `MLCSettings`, than fully qualify every use. Full qualification would be noisy, and `MLCEditor` as a prefix inside the `Robotics.Tests.MLCEditor` namespace could itself resolve oddly. The fix means changing the alias declaration and every use in this file: the reload and assertions in the size and zoom persistence test, and the cleanup that restores the background color. Behaviour does not change, so the existing assertions stay as they are. Success means the project builds and these tests pass unchanged.